When the festival building is destroyed, for example on a scene change, it leaves its handlers attached to events that outlive it: quest manager, festival entity and entity visibility. Those handlers then point at a dead object. Destroying the festival should leave no handlers behind on those longer-lived events.

Right now the festival subscribes to `_festivalEntityBase.OnThisEntityVisibility` with an inline lambda, and `OnDisable` tries to remove it with a second, identical-looking lambda. That is a different delegate instance, so the removal does nothing and the handler stays. Apart from that, `OnDisable` only unsubscribes `festivalTimer`. The handlers on `CBQuestManager.OnFestivalRepaired` and on `festivalEntity`'s `OnProduceBegin` and `OnProduceFinish` are never removed, so they keep a destroyed MonoBehaviour alive as a target.

I'll switch the visibility handler to a named method, `Entity_OnThisEntityVisibility`, so it can actually be removed. I'll do the teardown in `OnDestroy` rather than `OnDisable`, because these subscriptions are made once and should survive simple disabling. The timer unsubscription stays in `OnDisable`. `festivalEntity` may never have been set, so it gets a null check, and `_festivalEntityBase` keeps its own check. Other scene objects (station, train wagons, steamship, drops) need the same fix. A test should destroy them all and then assert that no delegate on the long-lived events targets a destroyed one of these types.